The performance monitor no longer compiles against the current presentation types: the `parent` it writes to no longer exposes `Text` or `BringToFront`, and one namespace import does not resolve. It needs to build again and keep showing the same idle and memory readout on its parent control.

Right now the timer callback builds the readout as "I:… T:… F:… V:…" from `totalIdle`, `memoryTotal`, `memoryFree` and `memoryVirtual`. It assigns that to `parent.Text` and calls `parent.BringToFront()`, then resets the idle counter. The declared type of `parent` probably no longer carries those members. The sibling controllers hit the same wall with `Column`, `Row` and `CppControls` and fix it by casting `parent` to `CppControl` where it is used. I'll do the same here rather than retyping the field. That keeps this file in line with the others and doesn't ripple into whoever supplies the parent. The `PRIROLOR.BasicEnv.Foundation` import goes too, since it probably no longer resolves or isn't used.

One risk needs a look: how `parent` gets assigned. If it is ever something other than a `CppControl`, the cast throws inside the timer thread instead of failing at compile time.

A test should pin down three things. The readout format must stay the same. The text must land on the parent, and the parent must come to the front. The idle counter must still be reset only after the values are read.